Stock requisition saving has three faults. If the header save fails, Save still goes on to write audit entries, lines, distributions and queue entries against a header that was never stored. Distributions with details use the whole line's quantity instead of their own when building event text. When an approval already exists, it is re-saved unchanged, so new status, type and date are lost. All three need fixing.

In Save, the result of base.Save() goes into success, but execution carries on to the created audit entry and to the lines, distributions, details, attributes and queue entries. The comment above the call says all of these but the audit entry need the header's Id. A failed header save therefore leaves child writes pointing at nothing. I'll return false right after the header save fails, so nothing after it runs. Separately, in the distribution loop, the branch for distributions that have DistributionDetails sets totalQty to item.Quantity, the whole line. The event text then overstates the amount whenever a line is split across several distributions. Using distribution.Quantity makes both branches use the distribution's own quantity.

For approvals, the code builds a fresh StockRequisitionApproval keyed by requisition, step, user and proxy. When Load succeeds, it calls Update on that freshly loaded object, so the database simply gets back what it already held. I'll copy Status, ApprovalType and Date from the incoming approval before Update, and the other file with the same load-then-update pattern needs the same fix. Tests should cover: a failed header save returns false and writes no children; two distributions on one line each report their own quantity; re-saving an existing approval with a changed status keeps the change and adds no duplicate row.